Several test classes each define their own copies of the same small helpers: a vector closeness check, a button click, a joystick push and a city setup. These copies have started to drift apart. The helpers should exist once, in one shared place, so tests stay consistent and shorter.

In this test file, Walk presses the move joystick with OnPointerDown and then drags it to a hard-coded At(0, 50). That offset is only right if 50 happens to match the stick's range. The file also keeps its own private Near(a, b, d), which requires an explicit tolerance. CityUiTests and WorldTests have their own Vector3 Near with a fixed 0.01 tolerance. CityUiTests also has its own Click(GameObject).

The base GameTest now provides Push(SimpleJoystick, x, y), which scales the drag by j.MovementRange. It also provides Near(expected, actual, d = 0.01f). So I can rewrite Walk as Push(c.moveJoystick, 0, 1) and drop the local Near. Existing calls that pass d still resolve to the base version. I need to make sure the argument order matches, since the base puts expected first and its failure message depends on that.

The release path stays OnPointerUp(O). It probably still needs a pointer event, so that part stays as it is.

Tests should confirm that walking still moves the player the same way. They should also confirm that every Near call still compiles and passes against the shared helper.